Finishing a level does not reliably unlock the next one. Completing level 1 opens level 2. But completing level 2 through 9 re-unlocks the level just played instead of the following one. Completing level 10 unlocks level 10 itself. Players get stuck after the second level, because the next entry in level selection never opens. The wanted behaviour is simple: when every dinosaur in level n is killed, exactly "Level(n+1)" is set as unlocked and nothing else, and finishing the last level unlocks nothing new.

In GameManager, the completion branch starts the "Complete" coroutine and then runs an else-if chain over LevelSelection.LevelNo. Each condition tests two adjacent numbers, such as 1 or 2, then 2 or 3, and so on. Because the chain takes the first match, level 2 hits the first branch and sets "Level2". Level 3 hits the second branch and sets "Level3". In general, every level from 2 to 9 writes its own key, one step behind. Level 10 falls into the "9 or 10" branch and writes "Level10". Only level 1 behaves correctly, and that explains why progression stalls.

The fix is to make each branch test a single level number, so level n sets only "Level(n+1)". I thought about collapsing the chain into one call that builds the key from LevelNo + 1. That would need an explicit cap so the last level does not write a key past the end. I'd rather keep the existing else-if structure and just correct the conditions, which keeps the edit small and easy to check. After the fix, level 10 matches none of the branches for levels 1–9, so it unlocks nothing among "Level2" to "Level10". Any branches later in the chain still need a look to confirm they don't reintroduce a write.

A test should cover a middle level and the last one, for example 3 and 10. For each, it should kill all dinosaurs, let the completion run, and then check every key from "Level2" to "Level10". Exactly "Level(n+1)" should be 1 for level 3, and none should be set for level 10. The same test can also confirm that the level-complete panel appears and that one interstitial is shown.